When the case logs are pushed to the server, every pending log entry in the case gets marked as committed. That includes entries logged while the push was running, which were never sent. Those entries are lost from the server for good. Only entries that were actually copied should stop being pending. Anything logged during the push, or anything that failed to copy, should stay pending.

Right now, after the copy, the code calls UpdateRecordINClause on Table_5. It flips IsCommit from the True description to the False description for every row whose IsCommit is still True. It is a blanket reset by status. Any row that becomes pending between the earlier select and this update gets cleared without ever being sent. A row whose copy failed gets cleared too. The fix is to reset only the rows that were sent. I walk m_arrLogValues, skip null slots, and call UpdateRecord per entry. The filter is arrFilter[0] ANDed with equality on EventTime, LogLabel, LogDescription and UserName. I probably need null slots to mean an entry that was not copied, and that still needs a check where m_arrLogValues is filled.

Matching on content fields is imperfect. Two identical entries logged in the same instant would both be reset. Still, it is far narrower than resetting by status. The test should log a pending entry, then add a trigger on the case file's Log table. The trigger inserts a new pending entry when the pushed copy lands (IsCommit '0'). After UpdateLogsEntriesServer_Connect, only "Exported mails" should remain pending. The test's Dispose also needs SqliteConnection.ClearAllPools so the database file can be deleted.